The int-keyed ordered map type is named `z6uZ`, which tells readers nothing about what it is. It is used for grid indexes, row and column maps and hash indexes across the codebase. Give it a descriptive name everywhere it is used, so the code reads clearly. Behaviour must stay the same.

The class is a thin subclass of OZTreeMap<int, V> with no body. Its summary says it is a map keyed by int and kept in key order. It still carries the unclear name `z6uZ`, so every declaration has to be read against that comment to make sense. In IndexedComponent, the four public fields indexList1 through indexList4 are all `z6uZ<int>`. The same type appears in the hash index of zPpZ, the table-merge helpers in zOrZ, OZPage's AdjustMap and its row/column maps, HwpAuraItem's lists, and the nested Entry type used in zOoZ. I rename the class to IntTreeMap.

I keep it a plain rename. I don't swap the class for OZTreeMap<int, V> at each use site, because that makes declarations longer and drops the clear intent of an int key. The class has no members, so nothing depends on its name at run time. Every reference has to change at the same time: field types, locals, method parameters such as canPlaceSpan and AdjustMap, and the qualified `.Entry` references. The thing to check is that the build succeeds with no `z6uZ` left anywhere. Probably a quick search of the remaining files is enough. No test of behaviour should change.